Metadata read from embedded TIFF/Exif blocks is wrong in two ways. Byte and short values packed into an IFD entry come out wrong when the top bit of the packed field is set. Nested IFDs are read from the wrong place when the TIFF data does not start at the beginning of the stream. Both should decode correctly whatever their values or position in the stream.

When an entry's values fit inline, the indexer pulls them out of ValueOrOffset. For the last byte (index 4) and the upper short (index 2), the shift happens before the cast to UInt32. ValueOrOffset is probably signed, so a set high bit makes the right shift carry the sign. The result is filled with ones instead of holding a clean byte or short. The lower indexes mask before shifting and are not affected. I cast to UInt32 first so the shift is logical, and leave the masked cases as they are. A test should use a packed value like 0xFF000000 or 0x80xx0000 and expect 0xFF or 0x80xx back.

For nested IFDs, the code seeks to the raw offset from the Begin origin and builds the child Ifd with a base of 0. TIFF offsets count from the TIFF header, so this only works when that header sits at stream position 0. Data embedded in a PNG chunk breaks it. I add baseOffset to the seek and pass baseOffset to the child Ifd, so offsets deeper in the tree resolve the same way. A test should embed an Exif block with a sub-IFD at a non-zero position and check the nested tags.